The chat-send reply handler in FuncMsgMgr has a meaningless name, "exf". Anyone reading SendFuncMsg or the cooldown comment cannot tell what the callback does without jumping to it. Give it a name that says it handles the world-chat response, so the send path and the invite-cooldown logic read clearly. Behaviour must not change.

SendFuncMsg refuses the world-chat invite while CTeamFuBenSys.Instance.WorldInviteColdTime is above zero. Otherwise it builds the chatWorld request and sends it through WindowRoot.SendNetRequest with exf as the reply callback. exf shows tip text 5131 and sets WorldInviteColdTime from ConstantsData value 250015, which restarts the cooldown. The summary on exf already describes this, but the name is opaque. The comment in SendFuncMsg says "exf restarts it", so a reader has to look the method up to follow it. I'll rename it to OnChatWorldRsp, matching the request it answers (chatWorld) and the usual On…Rsp pattern for reply handlers.

This is a pure rename, so the work is keeping every reference consistent: the method declaration, the callback argument to SendNetRequest, and the comment that names it. The method is private static, so it probably has no callers outside this class, but a quick search for "exf" across the project is worthwhile before renaming. I won't change any arguments or logic. There's nothing new to test; compiling successfully and one manual world invite that still shows the tip and starts the cooldown are enough.